The comparison app's shared theme data (fonts, brushes, string formats, tree and header images) can currently be reached through two separately named accessors, "styles" and "skin", and the accessor for the assembly that holds localized resources is named differently from the rest. The central accessors are being unified under single names, so the package contents view and the package header control still use the old ones and drift out of step with the rest of the UI. Both controls should use the unified accessors. Their look, localized text and layout should not change.

Both controls in this file depend on the static `ComparisonApp` helpers in two ways. First, their constructors build a `ResourceManager` from `ComparisonApp.GetResourceName(...)` plus `ComparisonApp.GetResourceAssembly()`. Second, their drawing and layout code reaches for theme objects through `ComparisonApp.GetStyles()`. `PackageContentsView` takes its tree node and selected node images from there. `PackageHeaderControl2` takes its menu fonts, its transparent and transparent-white brushes, its text brushes, its left and right `StringFormat`s, and its left and right header images from there.

The underlying issue is that theme data has been reachable under two names. Other controls such as `PackageList` and `PackageListFilter` get the same kind of thing from `GetSkin()`, while this file uses `GetStyles()`. The accessor surface is being folded into one `GetThemeResources()`. The resource assembly getter becomes `GetAssembly()`, which lines up with the `GetCurrentProject` and `GetCurrentResult` naming used elsewhere. Until this file follows suit, it either fails to build or keeps the old names alive.

I could leave `GetStyles()` and `GetResourceAssembly()` in place as thin forwarding aliases and skip touching the controls. I don't want that. It keeps the two-names-for-one-thing problem this cleanup exists to remove, and the mechanical rename is simple. I'll also keep each call site as it is, calling the accessor inline. I won't hoist the theme object into a local, so the only difference is the name. The resource base names `"PackageList_Resources"` and `"PackageHeaderControl_Resources"` stay the same. I still need to confirm that `GetAssembly()` returns the same assembly that embeds those resources. If it returns the executing assembly of a different module, every `GetString` would throw a `MissingManifestResourceException`.

The edge cases mostly carry over intact. `ShowItem` returns early when the theme object is null, and that check simply moves to the new accessor. Its comment still talks about "styles", which is harmless. The header image sizing stays inside its `try`/`catch`, so a missing theme or missing image still leaves `imageRectangle` empty, as the nearby comment says. In the background painting, the zero-width case still falls back to the theme's `TransparentBrush` instead of building a `LinearGradientBrush`, and the selected highlight still uses `TransparentWhiteBrush`. The new theme object has to expose all of these members under the same names: `TreeNodeImage`, `SelectedTreeNodeImage`, `NormalMenuFont`, `TextBoldMenuFont`, `UnselectedPackageTitleColorText`, `SelectedColorText`, `LeftDrawFormat`, `RightDrawFormat`, and the header images. The skin-based callers elsewhere also need `CompareColumnSize`, the filter images, `LabeledFont` and `StringFormat`. I should check that the merged type really carries the union of both sets.

The same rename has to happen in the sibling controls. `PackageList` and `PackageListFilter` move from `GetSkin()` and `GetResourceAssembly()`, and also from `GetProject().GetOptions()` to `GetCurrentProject().Filter` and from `GetPackages()` to `GetCurrentResult()`. `DataSource` switches its `Instance` calls to the new static or activity-log entry points. I'll search the whole project for any remaining `GetStyles`, `GetSkin` and `GetResourceAssembly` callers so nothing stays on the old names.

For verification, a build is the first gate. Beyond that, a test should construct both controls and check that a known key such as `Group.PackagesInOne` resolves to a non-null string through the new assembly accessor. It should also check that the header's `imageRectangle` equals the larger of the left and right header image dimensions when a theme is present. With a null theme, `ShowItem` should draw nothing and the constructor should not throw.